Model classes in the vSphere bindings hash list-valued properties such as Labels and Conditions by list reference, while Equals compares them by content. Two equal objects can then hash differently, which breaks dictionaries, hash sets and deduplication. GetHashCode must match Equals.

Today GetHashCode in this model starts from 41 and multiplies by 59 for each non-null field. For Labels and Conditions it mixes in the list's own GetHashCode, which is reference identity for a List. Equals, probably through SequenceEqual, treats two distinct lists with the same elements as equal. So equal instances can land in different hash buckets and HashSet or Dictionary lookups miss them. The same pattern appears across many model classes, so I am fixing them all the same way, not just this one.

I will walk each list and fold every element's hash in with the same 59 multiplier, keeping element order significant, as SequenceEqual does. I am not switching to HashCode.Combine or a shared helper, because that would change the style of every generated model. Condition elements can be null, so I map a null item to 0. For Labels I call item.GetHashCode() directly, which assumes the elements are never null. That needs a check, and a null guard may be the better choice. The AdditionalProperties dictionary is still hashed by reference. I need to check whether that is a separate inconsistency with Equals. A test should build two instances with separate but identical Labels and Conditions lists and assert that they are equal and have equal hash codes. It should also check that a null element inside Conditions does not throw.